When a trace line is decoded, its start time and data bytes are picked up from the wrong range of messages, so lines show values that belong elsewhere. Each line should use only its own messages, and its hex data string should never run past the configured number of data bytes.

When a line is not the last one, the search limit comes from StartReferences[m_lineNumber] - 1. That is the position just before the current line's own start, so the scan for m_StartTime and the data frames is bounded by the wrong point. The intended bound is just before the next line begins, StartReferences[m_lineNumber + 1] - 1, still clamped at 0 by Math.Max. The last line keeps its existing else branch.

For DATA messages, frames are stored while data_offset < m_numDataBytes. I am letting two more frames in, up to m_numDataBytes + 2, and I still need to check that data_frames is allocated with room for those two extra entries. I suspect they are needed for the trailing bytes of a message, but I have not confirmed it. Because data_offset can now go past m_numDataBytes, the hex-string loop can no longer stop on data_offset alone. I am also capping it at index < m_numDataBytes * 3, matching the three characters per byte ("3C "), so the string is still cut at NumDataBytes as the comment says. Tests should cover a line in the middle of a trace picking up only its own data and start time, the last line, and a message longer than the buffer, checking both the string length and that nothing overflows.